The UI tests and the chart tests each build their own sample sensor object: settings plus a three-point calibration table in slot 2 of channel 1. The two copies have already drifted apart. I want one shared builder that both suites use, so the sample data stays consistent and is edited in one place.

Today the UI tests and the chart tests each have a private static Dms(). Both create a clsDMS and feed it a getConfig line through listToConfig. Both put a clsCalTable with points at 0, 10 and 20 mm into dCalTablesA[0][2]. They differ in the details. The chart copy has only uom, calTable 2 and calTableMax 4, and sets RCgain 99. The UI copy has the full config line: serial, fwVer, avg, gain, HWstr, calTableAvail and the others, with calTableMax 3 and no RCgain. I'll move the richer UI version into a public static Fixtures class in the shared test-helper file, next to UI, and delete both private copies. The chart tests will then build from the UI data. I still need to check whether any chart assertion depends on calTableMax being 4 or on RCgain being 99.

The shared file probably lacks the static imports the test files use. So I'll add using SelleLin and write clsDMS.clsCalTable and clsUOM.E_UOM in full. Every test that called Dms() now calls Fixtures.Dms(). Each call returns a fresh instance, so a test that changes the object cannot affect another. The existing assertions are the tests to run: three points in the table, the slot chosen when nothing is selected, and the chart series. If they still pass after the switch, the merge kept their behaviour.